The certificate test currently writes a certificate file that the licence check accepts as valid, and a hand-built certificate whose end date lies far in the future. Any certificate the test suite leaves behind or produces along the way should never be one the check accepts. I want the test to keep covering the rejection outcomes: wrong licence, wrong machine, mismatched machine key, expired and missing. It should do this using only certificates that have already expired, so running the suite never produces a working certificate.

Right now the test calls Certificate.Create with 90 days and asserts CertificateCodes.Valid. It then checks MacAddress and the wrong-licence and wrong-machine cases against that live certificate. Later it writes a hand-built certificate with VALIDTODATE in 2999, and only at the end creates a certificate with -1 days to reach InvalidDateTo. So for most of the test, an accepted certificate sits in _root.

I want to reorder rather than add cleanup. Creating the -1-day certificate first and asserting InvalidDateTo makes the expired certificate the base for the later assertions. That removes the separate expiry step at the end. Deleting the file sooner would still leave a valid certificate existing mid-run, which is what I want to avoid. The hand-built certificate's end date becomes 20200101, matching its from-date. A comment will note that each certificate written has expired. Another comment will note that the program itself only writes certificates naming the machine whose key opens them.

Three existing assertions must still hold with an expired base certificate. MacAddress must still equal the machine. The "other" licence must still give InvalidLicenceKey, and the different machine must not give Valid. The mismatched-key certificate must still report InvalidMachineKey even though it is now expired. I need to confirm each of these against Validate before relying on them. The test no longer asserts the Valid code, and I accept that loss of coverage. The final delete-and-Missing check stays as it is.